Every row descriptor (text, string, enumeration, LED and others) keeps its own private copy of each setting. It then repeats the same handling for each one by hand: the copy constructor, the serialization constructor, GetObjectData, setters that signal changes, CreateRow pushing values onto the new control, and a RowProperties name list. The copies drift apart. TextRowDescriptor's RowProperties list leaves out the units, for example. Adding a setting means touching six places. I want each descriptor to declare its settings once, with their defaults, and have copying, serialization, change notification and applying them to the created row all follow from that.

Today TextRowDescriptor holds six fields: _units, _numberFormat, _showUpDownButtons, _fastIncrementPercentage, _slowIncrementPercentage and _readOnly. Each one passes through the same pipeline by hand. The copy constructor assigns them one by one. The serialization constructor reads them back under mixed keys, "Units" for one and "_numberFormat" and similar for the rest. GetObjectData writes them. Each setter stores the value and calls SignalPropertyChanged. CreateRow builds a TextRow with an object initializer that also sets ParameterName, and RowProperties returns a string array of the names the base class should track. The list holds NumberFormat, ShowUpDownButtons, the two increment percentages and ReadOnly, but not the units. EnumerationRowDescriptor, StringRowDescriptor and LedRowDescriptor repeat the same pattern.

The cause is that the base class only knows about these settings through the RowProperties list, and each subclass does the rest of the plumbing itself. I plan to have RowDescriptor own a keyed store with Get<T> and Set. Copying, serialization, change notification and pushing values onto the created control would all run off that store in one place. That way a subclass only seeds defaults in its constructor and exposes typed wrappers. The alternative the code already suggests is to keep the fields and just fix the RowProperties lists. That leaves the six-way duplication in place and keeps the drift that caused the missing units entry.

I will key each entry by the property name on the control, not the descriptor. The descriptor's Units property therefore reads and writes "UnitsText", because that is the name TextRow and EnumerationRow use. The base class can probably then apply every stored entry to the row by name. That lets CreateRow shrink to returning a bare TextRow. ParameterName is no longer set there, so the base has to keep setting it on the created control, and I need to confirm that. The constructor seeds every key: UnitsText, NumberFormat, ShowUpDownButtons, FastIncrementPercentage as 10u, SlowIncrementPercentage as 1u, and ReadOnly taken from the descriptor's IsReadOnly when one is given. The unsigned literals matter because Get<uint> must not hit a boxed int.

Some edge cases change behaviour. For units, the old code replaced the empty default only when Units was non-empty. Now I pass parameterDescriptor.Units when it is not null and string.Empty otherwise, so an empty string still gives an empty LocalizedString. A null descriptor gives the empty default and ReadOnly false, as before. The copy constructor now relies entirely on the base. The old copies shared references to NumberFormat and LocalizedString, so the base only needs its own dictionary per instance and not a deep copy. It must not share the dictionary itself, though, or editing a copy would change the original.

Serialization is the biggest risk. The subclass serialization constructors and GetObjectData overrides go away, and the base will write the store under its own layout. Previously saved descriptors use keys like "Units" and "_readOnly", so I still need to check whether old saved data must keep loading. If it must, the base constructor needs a fallback for those names. Specify keeps calling RenderTextRow with the same argument order, now through the public getters instead of the fields. The other descriptors get the same treatment.

A test should round-trip a TextRowDescriptor with non-default values through serialization and check every property. It should also copy a descriptor, change the copy, and check the original is unchanged. It should check that CreateRow gives a TextRow whose UnitsText, NumberFormat, button mode, percentages, ReadOnly and ParameterName match the descriptor. Finally, each setter should still raise a property-changed notification.